The handler behind the contract form's "Ajuste de importe" checkbox is called CheckChanged2. The name says nothing about what it does, and it reads like a leftover from copying code. The handler should have a descriptive Spanish name that matches the rest of the page, so maintainers can tell what the checkbox triggers. Behaviour must not change.

The checkbox built with Casilla("ajusteimporte", Contrato.Ajuste_CuadrarCantidades, …) is wired to CheckChanged2. That method sets Contrato.Ajuste_CuadrarCantidades from the event value and clears Contrato.ComentariosdeAjuste. The comments box is rendered only while that flag is true. The "2" suffix suggests a numbered sibling, and nothing in the name ties it to the adjustment. I'm renaming it to AjusteCambiado, which fits the Spanish naming used elsewhere, such as AgregarCampoNumero and AgregarColumnaSinEtiqueta. This is the same tidy-up I'm doing in other files, where names like tmp, Respuestaprueba and PrecioCompa1 become descriptive.

This is a pure rename. The body stays the same, including clearing the comments on every toggle, which the XML summary already documents. The references to update are the Casilla argument and the inline comment that names the handler. The method is private, so callers outside this class shouldn't exist, but I'll still search for any other use of CheckChanged2 or an event binding in markup. The only thing a test needs to confirm is that toggling the checkbox still flips the flag and empties the comments.